The hero info tab controller reaches its data managers through MainDataManager accessors with opaque three-letter names like gff and gfg. Nobody reading the growth, build-up or rank-up checks can tell which manager is being asked about training state, food count or rank limits. The callers should use the descriptively named accessors for the same managers, matching the renaming going on across the codebase. Behaviour, including the toast messages and early returns, must stay exactly as it is. The only goal is readability.

Right now this controller calls MainDataManager.gff() to get the food count through gob(), and MainDataManager.gfg() for everything else. That covers looking up an active training with glx(unit.UNIT_SEQ), checking gmb() for available build-up material heroes, and comparing unit.RANK against B() in setRankUpLayer. The accessor names say nothing about what they return. The same pair of accessors shows up in the training controllers, and those are moving to GetEquipCharManager for the gff role and GetBattleManager for the gfg role. This file has to follow that mapping, or it will either break or stay the odd one out.

I'm only swapping the accessor name at each call site. The methods called on the returned manager (gob, glx, gmb, B) keep their current names, since renaming them would widen the scope and touch many more files. I'm also leaving alone the quirks that are already there: the stray double semicolon after the gob() call, and the two back-to-back RANK >= B() checks that show different toasts, where the second can never fire. Changing either of those would be a behaviour or cleanup decision, not a rename.

What matters is that every gff/gfg call site in this file gets converted with the right mapping. Swapping the two would still compile wherever both managers happen to expose a method with the same name, such as B, so the mapping has to be checked by hand. A useful test opens the build-up and rank-up layers with a unit in training, with no material heroes, and at max rank. It should confirm that the same toasts appear as before.